If a path is added to HapReader's Path without a bang, the next bang, such as Close, does not pick it up. That slice has no media, so its Hap Media output is null. The next Open or Close bang should add the slices the new paths brought, so every output has one entry per slice.

Evaluate returns early unless FOpen or FClose changed, which is intended. Inside the slice loop, though, HandlePath runs only when FPath.IsChanged. That flag is true only on the frame the path changed, so at a later Close bang it is false. The loop count, the larger of the Path and Open slice counts, still grows to cover the new slice, but HandlePath never runs for that slice. The slice is left with no media, its Hap Media reads null, and its Duration, Has Audio and Opened are missing or wrong.

I plan to call HandlePath for every slice whenever a bang causes a rebuild, instead of adding a pending-path flag to carry the change forward to the bang. That needs no new state. It relies on HandlePath leaving a slice whose path has not changed alone, which I still need to check. The test opens one path, sets two paths at frame 5 with no bang, and closes at frame 60. It should assert that Hap Media contains no null, and that Duration, Has Audio and HapState Opened each read "0" for both slices.